Callers in the project refer to names on this DP enum in SelvaDex.DPEnum.Enums, such as Phase1 through Phase4, LinkEstablishment, Reset, NA and Invalid, that it does not define, so that code cannot compile. The enum should accept those names while every existing member keeps its current value.

Right now the enum ends with DownSpread, DontCare, NoResponse and None, with implicit numbering, so None is the highest existing value. The callers expect a wider vocabulary: link-training phases, phase indices (CR, EQ, Idle, Post_LT), AuxLessLT, NormalData, PreClock, Max and others. Renaming every caller would touch far more code than extending the enum, and the sibling enums in this namespace are being extended the same way. None of these names clearly means the same thing as DownSpread, DontCare, NoResponse or None, so I am adding them as new members, not aliases.

I am giving each new member an explicit value starting at 10 so the existing members keep their positions and None does not move. That assumes None implicitly comes out at 9. I still need to check the members before DownSpread to confirm this and rule out a collision. Anything that stores or serializes these values, or relies on None being last or on Max, probably deserves a look. A test should pin down the existing numeric values, check that the new names are distinct, and confirm that ToString and Enum.Parse round-trip for them.